The cup map builder only builds from the sections of the current run. The tutorial and practice modes need the same incremental building: sections placed ahead of the runner, old ones removed behind, and T-junction arms resolved. But they must use their own sections, and some must be able to keep adding sections when the list runs out. Today these modes would need a separate copy of the whole building logic.

Right now `Start` assigns `Run.Instance.sections` to a private `sections` field and calls `BuildAhead`. From then on `PlaceNext` places sections until `nextIndex` reaches `sections.Count`, or until it passes one beyond a pending T branch (`branchIndex + 1`), and then returns false. The source of sections is hard-wired, and nothing happens when the list is used up. So a tutorial or practice builder can't reuse this class. I'd rather make the class extensible than duplicate it.

I'll make `sections` protected and add a virtual `FirstSections()` that returns `Run.Instance.sections` by default. `Start` will use that, so subclasses can supply their own list. I'll also add a virtual `OnSectionsUsedUp()` hook, empty by default. `PlaceNext` calls it when `nextIndex >= sections.Count`, before the existing end check. A subclass can append to `sections` inside the hook, and the unchanged check that follows then sees the new count and carries on placing. If nothing is appended, the behaviour is exactly as before.

One edge case: the hook fires on every `PlaceNext` call while the list stays exhausted, so subclasses must avoid adding the same sections twice. The tutorial and practice subclasses still need writing. The class comment should mention them.

Tests should pin down that the default builder still stops at the end of the run's sections. They should also check that a subclass appending in the hook keeps building, and that branch waiting at a T is unaffected.